The arena's test setup, which mirrors the NetworkManager object of ArenaLobby.unity and the Player prefab, has drifted from what Unity has. The lobby holder gets MultiplayerProbe added twice, so there are two probes where the scene has one. The player is built with a network transform but no networked rigidbody, so its physics is not synchronized the way the real prefab's is. The test objects should match the scene and prefab.

The lobby branch of the holder builder calls holder.AddComponent<MultiplayerProbe>() once after LobbyMenuController and again after the Set calls for settings, view and session. The lobby ends up with two probes, and anything that looks up a single MultiplayerProbe or counts its callbacks could act twice or pick the wrong instance. I am dropping the second call rather than the first so the probe still sits right next to the menu, as the header comment describes. The player builder adds NetworkObject and NetworkTransform but no rigidbody sync. The player probably has a Rigidbody2D (it has a feet collider with size 0.5 by 0.3), so the network transform alone misses it. I am adding NetworkRigidbody2D right after NetworkTransform, since it works alongside that component, and updating the header comment to list the rigidbody.

I still need to check whether NetworkRigidbody2D needs a Rigidbody2D already on the object when it wakes, and whether this builder adds one before the object is activated. A test should check that the lobby holder has exactly one MultiplayerProbe and that the player carries NetworkRigidbody2D alongside NetworkTransform.